The shared view-control type enumeration used by the Android list adapter has been reorganized around what each row means (title, detail, selection, coordinate, measurement and so on) instead of which widget draws it. The adapter still refers to the old widget-style names, so the Droid project no longer builds against the common library. The adapter should be brought in line with the new set of types so that every row kind gets the same layout, view-holder setup, binding, click and selection behavior as before, and no row kind is left unhandled.

The adapter switches on `itemData.ViewControlType` in several places. It does so when it inflates a layout, when it builds a view holder, when it binds data, when it sets column weights, when it decides whether a position is enabled, in the click handler for editable rows, and in the selection handler. Every one of those switches uses names like `TextView`, `LabelI`, `TextViewSpinner`, `TextViewButtonSelect`, `Switch`, `Spinner`, `ReadOnlySpinner`, `String` and `EditText`. The sibling fragments probably fail for the same reason, since they use `SurveyCoordinate`, `RawData`, `ListForString` and `SelectSurveyCoordinate`. The enum in the common project evidently now exposes semantic names instead. The fix here is a faithful translation, not a redesign.

The mapping I'm working from is as follows. `TextView` becomes `Title`, `TextViewSpinner` becomes `ListView`, and `TextViewButtonSelect` becomes `Detail`. `Switch` becomes `Bool`, `Spinner` becomes `Select` and `ReadOnlySpinner` becomes `Coordinate`. `String` becomes `Edit` and `EditText` becomes `Measure`. The one non-trivial case is `LabelI`. Its role is now covered by two values, `Progress` and `Menu`. Both must fall through to the same `cellitem_topflabel` inflation, the same view-holder setup, and the same binding path with `SetLeftImage` and `SetBackColor` that `ListView` shares. Missing one of the two would leave that row kind with no inflated view. The sibling fragments also map `SurveyCoordinate` and `SelectSurveyCoordinate` to `Coordinate`, `RawData` to `Measure` and `ListForString` to `Select`. So these semantic values also stand for the coordinate, raw-data and string-list rows there, and I need the adapter's handling to agree with that.

I could try to keep the old names alive as aliases on the enum so this file compiles untouched. That would keep two vocabularies side by side and hide the semantic split, with `LabelI` turning into two cases. I'd rather update each case label in place. Keeping the grouping of fall-through cases exactly as it is now means the behavior stays identical apart from the added `Menu`/`Progress` pair. The values this adapter already shares with the new enum keep their current handling: `CheckBox`, `TextViewImageList`, `WebView` and `Cad`.

I have to watch the asymmetries carefully. The weight switch gives `Double`-size handling only to `Edit` and `Select`, as it did for `String` and `Spinner`, and not to `Measure` or `Coordinate`. The editable-tap path checks only `Edit`, and the old one checked only `String`. In the selection handler, `Coordinate` takes over the `ReadOnlySpinner` branch that needs `this.Activity`, while `Select` and `Bool` go through `SelectedChanged`. The `Detail` subtitle rule keeps keying off `ViewDetail.TripleColumn`. `Title` rows stay non-enabled, as `TextView` rows were. I am not widening any of these just because the new names look related.

Other places also still need a look. Any remaining reference to the old names in this project, such as helpers, other adapters or layout selectors, has to move at the same time. The fragments that save and restore instance state by type need to agree with this mapping too. Otherwise a `Select` row could be saved as text in one place and bound as a spinner in another.

A test should build a list with one item of every enum value and run it through the adapter. It should assert that each one inflates a non-null view with a view holder in its tag. `Progress` and `Menu` should both get the top-label layout. `Coordinate` should use the spinner layout and the activity-based selection path, and only `Edit` should respond to the editable tap. It should also pin down that a `Title` position reports not enabled, and that a `Detail` row backed by a `ViewDetail` shows its subtitle exactly when `TripleColumn` is set.